The match test base and the online test base each carry their own copies of the same helpers. Both have a "step frames until done" loop, a knight lookup and a game-logic accessor, and the server-answer helper sits only in the online base. The match tests also repeat long expressions many times: reading a text mesh, getting a component by object name, waiting for the game-over window and then letting it slide in, and checking that a side's knight is ready. The tests should say what they check without this noise. The shared helpers should live in one place so a fix to one reaches all the tests.

Right now MatchTest defines its own RunUntil, a frame-stepping loop bounded by a number of seconds. OnlineTest, which derives straight from GameTest, has an identical loop named Until, plus Answer, OwnClient, its own Knight and a Logic typed as OnlineGameLogic. The two bases have drifted apart: the same idea has two names, and a fix to one copy would not reach the other. The match tests also spell out Host.Commands.Find(name).GetComponent<T>() again and again, and likewise the TextMesh text read and the three-part readiness check on GameObjectManager.Instance, PlayersTurn and IsReady.

I plan to move RunUntil and Answer down into GameTest, along with a general client helper that can register or sign in. GameTest should also get small lookups for a component by name and for a text mesh's text. That lets MatchTest drop its own RunUntil. OnlineTest then inherits from MatchTest, which gives it Knight and the match helpers for free. It keeps only a `new` Logic that casts to OnlineGameLogic, because the online tests need the online subtype. The alternative was to leave the online base alone and add the match helpers there too, but that is the duplication I am trying to remove.

In MatchTest I add a Ready(side) that does the null check on GameObjectManager.Instance before it touches Knight. This matters because RunUntil polls it during scene loads, when there is no manager yet. The private copy in LocalMatchTests then goes away. I also add GameOver(seconds, slideIn = 3f). It asserts that the GameOverWindow appears within the limit and then runs the slide-in time. Every call site today waits and then runs 3 seconds, so the default keeps that timing exactly. The callers' limits of 10 and 20 seconds stay as they are.

Every call site moves to the new helpers: the lock-icon check, the rescued-knight and bonus-gem texts, the win and loss texts, the surrender window, and the obstacle lookups in the pickup and AI-aiming tests. The local lambda for obstacle lookups goes away. The Vase cast becomes a direct lookup of the Vase component. That only behaves the same if the Vase component is what GetComponent<Obstacle> returned before, which is probably so, but I should confirm it. Some waits used to check only PlayersTurn and IsReady and now also check GameObjectManager.Instance. During a running match that check should always pass.

There are knock-on effects. OnlineTest code that called Until or OwnClient has to switch to RunUntil and NewClient. Knight in MatchTest takes an index defaulting to 0, so calls with a single argument still compile. The `new` modifier on Logic is needed so the hiding is deliberate and not a warning. I still need to check that nothing in the online tests relied on the old Knight signature or on OnlineTest sitting directly under GameTest. The Answer loop keeps its 120-frame cap.

This is a refactor, so the existing tests are the specification. Every match, local and online test should pass with the same timings and assertions as before. The tests most worth watching are the ones that poll readiness across a scene load, since that is where the null guard in Ready matters, and the game-over flows, where a smaller slide-in would let clicks land before the window is in place.